Across the codebase, boolean checks are written by turning a bool into a culture-formatted, lowercased string and comparing it with "true" or "false". This happens for checkbox and radio button states, serial port state, file existence and null checks. It is hard to read, allocates strings for no reason, and hides plain logic behind string comparisons. In this file it affects the scaling radio buttons and the cbvk checkbox. The wanted outcome is that each of these conditions tests the boolean directly, with exactly the same behaviour as today.

In this file, `__main_cbvk.Checked` and the three scaling radio buttons `__main_radiobtns0`, `__main_radiobtns1` and `__main_radiobtns2` are each tested with `.Checked.ToString(cul).ToLower(cul) == "true"`. `Boolean.ToString` yields "True" or "False" whatever the culture, so after lowercasing the comparison is true exactly when the value is true. Using the bool directly is therefore an exact replacement. Nothing about the `cul` culture can change the outcome, and no third state can show up for a plain bool property.

I could add a small helper that wraps the string test, but that keeps the roundabout logic in place. The other files use the same pattern, sometimes with a doubled `.ToLower(cul)` or a `"true".ToLower(cul)` on the right-hand side, and the "false" forms there become negations. A direct bool test or `!` fits every variant, so I apply the same fix everywhere. In `__main_skalowanie` the early returns keep their `LCompareEqual(var__main_skala, ...)` half and lose only the string conversion. The later branches that compute `var__main_newskala` keep their arithmetic as it is, including the fallback to 0 when the string is empty. The `var__main_ss` assignment from `__main_cbvk` also stays the same. I still need to check the files not yet opened for the same idiom.

A test should pin down that each radio button selection gives the same `var__main_skala` and `var__main_newskala` as before. That includes the early return when the selection already matches the current scale. It should also check that `var__main_ss` is "true" only when `__main_cbvk` is checked.